The public method on TGUIController that clears the special material is misspelled as "RemoveMaterail". Anyone calling it has to reproduce the typo, and it reads badly beside its counterpart AddMaterial. Please give it the correctly spelled name, RemoveMaterial, and update every call inside the controller. Behaviour should stay exactly the same; this is purely a naming fix.

The controller pairs a clear step with a rebuild step whenever a key that selects the material changes. The clear step calls TEffectUtils.ClearMaterial on the game object's specialMaterial, and it is spelled RemoveMaterail. It is called from the gray setter, the SDF toggle, the alpha texture change (which also fires when the old value is null), the mask check that looks for a TPixelMask in the parents, the editor-only release path guarded by !Application.isPlaying, and OnDestroy. Each of these calls should be renamed in place, with the surrounding order left alone; in the four key changes that order is clear, assign the new key, then AddMaterial.

I'm doing a straight rename rather than keeping the old name as a forwarding wrapper or marking it obsolete. The method is public, though, so other scripts in the project may call RemoveMaterail. I still need to search the whole project for that and update the callers. Anything using reflection, SendMessage or string names would not fail at compile time and could break quietly, so those need a look too. There is no logic change, so no behaviour test is needed. A compile of the full project, plus a check that toggling gray or the mask still swaps the material, is enough to confirm the rename is complete.